The RCS8 user table file path is always built from the user's Personal (Documents) folder plus "RC-S-Chart". Users need to be able to point it at another folder through a "UserFolder" value under the startup registry key. When that value is absent, the current default location should still be used.

Today the test only checks that UserFileName ends with "RC-S-Chart\RCS8.tbl" after SetUserInfo(1, 12). That fits a path built from the Personal special folder, and there is no way to relocate the table. I plan to have SetUserInfo, or whatever builds UserFileName, probably read a "UserFolder" string from the same KEY_STARTUP registry key that already holds "CybebexView". If the value is present, the folder is used as given and "\RCS8.tbl" is appended directly, with no "RC-S-Chart" subfolder. If it is missing, the existing Personal\RC-S-Chart path stays. Reading from the key that already holds the startup settings keeps configuration in one place and avoids adding a separate config mechanism.

The test should pin down both branches exactly, not just a suffix. With UserFolder set to "/tmp/folder", UserFileName must equal "/tmp/folder\RCS8.tbl". After the value is deleted and SetUserInfo is called again, UserFileName must equal the full Personal path plus "\RC-S-Chart\RCS8.tbl". This also proves the path is re-read on each call and not cached. The test deletes the value afterwards so it does not leak into other runs. Something still to check is whether an empty string should count as unset.